The ModifiedOn setter in the Payments domain class uses local variables named `nullable` and `nullable2`. These names say nothing about which value is the stored one and which is incoming. That makes the change-detection check hard to read and easy to get backwards. Give the locals descriptive names and keep the behaviour exactly as it is.

The setter copies `this._modifiedOn` and `value` into two `DateTime?` locals and returns early when nothing has changed. It counts as no change when both are null, or when both have values that are equal under DateTime ==, which compares ticks only. So 08:00 Utc and 08:00 Local count as equal, as the existing comment says. The logic is fine. The only problem is the names `nullable` and `nullable2`, which force a reader to trace back to the assignments. I'll rename them `oldValue` and `newValue`. I'm not replacing the spelled-out check with a plain lifted `==`, even though that would give the same result, because this cleanup should stay a pure rename.

The same pattern sits in the Contacts domain class, so I'll rename it there too. This goes with other naming fixes, such as `pspRefenceId` becoming `pspReferenceId`; call sites that use named arguments for that parameter probably need a look. Existing tests should still pass. If I add one, it should pin down that null to null raises nothing, that null to a value does raise, and that Utc and Local values with the same ticks are treated as unchanged.